The pause menu script, like several other scripts in the project, relies on the Boo.Lang.Runtime helpers for plain arithmetic, unboxing and string building. Level saving should use ordinary typed C# instead, so the scripts no longer depend on that runtime library and are easier to read.

Right now levelKaydet takes its level number as object. It unboxes it through RuntimeServices.UnboxInt32 to index leveller. It also builds the PlayerPrefs key and the log message with RuntimeServices.op_Addition. Every call site therefore passes a boxed value, and nothing checks at compile time that it is actually an int. If I type the parameter as int, I can index leveller directly and build "level" + levelNumarasi with normal string concatenation. The stored key stays the same form, like "level3", with value 100, so existing saves keep working. An index outside leveller still throws, as the comment says.

Once nothing in the file uses RuntimeServices, I can drop the Boo.Lang.Runtime using. skorGetir and sayac get the same treatment for their text concatenation. I still need to check that every caller of levelKaydet passes an int, probably from literal level numbers. A test should pin down the PlayerPrefs key and value after saving a given level.